The client's background listener stops for good after one bad datagram. A malformed or unexpected message throws, and the app then silently ignores every later message from the service until it restarts. The log writer has a similar problem: if one write fails, for example because the log file can't be opened, its lock stays held and later logging hangs. Rotated log files also get timestamps that aren't fixed-width, so names are ambiguous and don't sort. A failure should cost only the message or write it happened on, and shutdown should release everything the helper started.

Today ListenForClients has one try wrapped around the whole while (isRunning) loop. Any exception from udpListener.Receive, from decoding, or from DataResolver handling a message lands in the single catch, gets printed, and the method returns. The listener is then gone for the rest of the session. The comment assumes the only throw is the one Exit causes by closing the socket, but a datagram that DataResolver can't parse takes the same path.

The fix is to move the try inside the loop, so each iteration catches its own failure and the loop keeps going. Shutdown still works because Exit clears isRunning before closing udpListener. The Receive exception is caught, the while condition is checked again, and the loop ends. I'll reword the comment to say that ordering is what ends the loop. I prefer this to filtering for SocketException only, because the failures I care about come from message handling, and one bad message should never stop the listener. Exit should also dispose timer and null it out alongside the sockets, so nothing from the helper keeps firing after shutdown.

In writeSysLog, rwls.EnterWriteLock is followed by rotation and the append with no try/finally. If File.Copy, File.Delete or the FileStream constructor throws, ExitWriteLock never runs, and every later writer, plus any reader of the same lock, blocks. I'll wrap the rotation and append in try and release the lock in finally. The exception should still reach the caller. The goal is only that this one write fails and the next one works, not that errors get swallowed.

The rotation name comes from getDateString, which joins year, month, day, hour and minute with no padding. The existing comment already notes the result isn't fixed-width or sortable, though not that different dates can produce the same digits. Formatting month, day, hour and minute with D2 gives a twelve-digit stamp such as 202401050907. The copy still overwrites a rotated file with the same minute stamp, which is unchanged.

The same lock is probably also taken where logs are read back and old log files are deleted, and those paths have the same missing finally. The reader there uses File.ReadLines, which is lazy, so releasing the lock right after the call doesn't cover the actual file reads. It needs to materialize the lines before leaving the lock. Those sites should get the same try/finally treatment, or fixing only the writer leaves the hang in place.

Tests should pin down two behaviours. First, send a malformed datagram such as "{bad" to the listener, then a valid MD5Changed message. The MD5Changed event must still fire, which shows the loop survived. Second, put a directory at the log file's path so the FileStream open fails. That writeSysLog call should throw UnauthorizedAccessException, and once the directory is removed, the next writeSysLog call, and reading logs back, must succeed instead of hanging on the lock.